The wolf player controller is hard to read and maintain. Fields and locals have meaningless names: the bite target zone is called `aaz`, a respawn setting has a stray `1` suffix, and a zone's parent transform is `ttt`. On respawn, the spawn point is offset by a hard-coded 10 even though a "respawn behind distance" field exists and is never read. The code is also full of throwaway temporaries and redundant casts and coercions. I want the class to read clearly, with the respawn offset coming from its setting, and no change in gameplay or network behaviour.

Today `WolfWalker` keeps the zone it is biting or eating in a private field named `aaz`. `Bite()` sets it from `Cursor3D.singleton.activeActionZone`, reads it for the range check, the "Bite"/"Eat" availability checks and the `canTakeDamage` damage hook-up, and `LateUpdate` uses it to pull the wolf toward the target bone. The name says nothing about that role, so I'm renaming it `targetZone` everywhere it appears. The local `ttt` in the social-wolf cursor check holds the active zone's parent transform, so `zoneParent` fits it. `respawnBehindDistance1` becomes `respawnBehindDistance`. Why it carried the suffix is unclear, and nothing needs it.

The one change that is more than cosmetic is in the respawn path. The spawn point's x is currently clamped from `spawnPos.position.x - 10`, while the field initialised to 10 is never read. I'm switching the expression to subtract `this.respawnBehindDistance`. Because the field is set to 10 in the constructor path and assigned nowhere else in this class, the resulting position is the same. The clamp bounds, `spawnXLimit_min + 2.0f` and `spawnXLimit_max - 2.0f`, stay as they are. Both renamed fields are private, so probably no serialized scene or prefab data is keyed to their old names. That is worth confirming, but private MonoBehaviour fields aren't serialized by default.

The remaining edits are inlining one-use temporaries: the pelt colour, the `WolfAction` cast in `NetworkChangeAction`, the `int` cast before the RPC, the zero euler vector for the camera, and `copiedMate`. I'm also dropping redundant casts. `this.gameObject` is already a `GameObject`, so casting it again adds nothing. The `RuntimeServices.Coerce` wrapped around `WolfWalker.singleton.collider` is also unneeded, since that property is already a `Collider`. I need to check that the `OnTriggerEnter` methods on the zone and trigger types take a `Collider`, so the plain argument binds to the same overload. One behavioural nuance: `castAct` used to be computed before the `vid`/`isMine` check and now only happens inside it. An int-to-enum cast never throws, so that ordering has no visible effect.

I considered going further and replacing the `RuntimeServices.GetProperty(NetworkController.main, "doNetworking")` and `RuntimeServices.Invoke(... "bounds" ... "Contains")` calls with typed access. That touches more surface and needs knowledge of those types' members, so I'm leaving it for a separate pass and keeping this one to renames and removals that obviously preserve behaviour. The same naming cleanup is happening across the project: `__initialize_fields` becomes `InitializeFields`, `num`/`array` become descriptive loop names, and `(bool)` casts and a `Coerce` around `collider` go elsewhere. This file fits that effort, and nothing outside it references `aaz` or the old field name because both are private.

For edge cases, a null `activeActionZone` still leaves `targetZone` null, and every use is still guarded by a truthiness check, so the bite falls through as before. Passing a null collider directly behaves as it did through `Coerce`, which would just pass null along.

A test should pin the respawn position: after death, the `WolfPlayerSpawn` x should equal the wolf's x minus 10, clamped to the fence limits plus or minus 2. The y and z should be unchanged. The RPC `NetworkChangeAction` should still receive the action as an `int` and resolve to the same `WolfAction`. A bite on an elk should still apply the initial and sustained damage only when the target zone can take damage.